In the image editor, an annotation or highlight's parameter window opens only once, when the toolbar button places it. After the user clicks elsewhere, clicking the placed annotation again does nothing, so its text and style can no longer be edited. Placing a second annotation or a highlight can also leave an earlier parameter window open beside the new one. Choosing a placed annotation or highlight should reopen its own window, and only one such window should be open at a time. The black-and-white button should always give 1 bpp, with no Shift variant.

Today `AnnotButton_Click` and `HighlightButton_Click` each create a `DlgAnnotationParam` or `DlgHighlightParam` inline and show it, but only after `newAnnotation` or `newHighlightAnnot` succeeds. Nothing reacts when the user picks an existing annotation in `oViewImage`. Each button also creates a new dialog without closing the previous one, so windows pile up. `BlackWhiteButton_Click` checks `Control.ModifierKeys = Keys.Shift` to choose `setBlackWhite2` for gray levels over `setBlackWhite1`. That is a hidden behaviour the button's summary has to explain, and it is being dropped so the button always does 1 bpp.

I want a single place that opens each window. I will add handlers for the viewer's `AnnotClick` and `HighLightClick`. Each one first calls `oViewImage_AnnotLeave`, which probably already closes whichever parameter window is open, and then creates and shows the matching dialog owned by `Me`. The two buttons then just call these handlers once the new item is placed. That way a fresh placement and a later re-selection behave the same way, and the one-at-a-time rule holds in both cases. Copying the close-then-open logic into four places would let them drift apart. I still need to check that `oViewImage` raises these two events on selecting a placed item; if it does not, the viewer class has to gain them. I also need to confirm that `AnnotLeave` closes both dialog kinds and copes with neither being open.

A test should place an annotation and set its text to "PAID". It should then click in a corner so no window remains, click the middle where the annotation sits, and expect exactly one window that still shows "PAID". Placing a second annotation should leave a single window with the button's text. A highlight should then leave no annotation window and exactly one highlight window.